When tab items are moved in the bound items collection, the tab control keeps its cached per-tab content in the old order. Tabs then show content that belongs to other items. Also, on Android, inserting a tab at or before the selected one can refresh the wrong tab's content. Cached content should follow moves, and the correct inserted tab should refresh.

The collection-changed handler treats Move as a no-op, and the comment there says cached controllers are not reordered. But `cachedItems` is indexed in parallel with Items. After a move, every index between the old and new positions points at the wrong controller. The fix is to keep the list aligned. I take the range at `e.OldStartingIndex` of length `e.OldItems.Count`, remove it, and insert it at `e.NewStartingIndex`. Rebuilding the whole cache, as Reset does, would throw away controllers that are still valid and raise needless removal notifications. A direct reorder keeps them. A test should move an item forward, backward, and to each end, and check that each tab still shows its own content.

In the insert branch, the dispatched lambda reads `newIndex` when it runs, not when it is queued. If `newIndex` is changed after the lambda is queued, which probably happens, the Android refresh hits the wrong position. Copying it into a local right before the lambda is created fixes the value at queue time. A test should insert at or before the selected tab on Android and check that both the shifted selection and the inserted tab refresh.